Inserted hyperlinks come out with "href=" inside the HYPERLINK field, which Word and other RTF readers do not expect, so external links break. When the call is made at the wrong time, its error names the merge-field function. The evaluation-days notice also fails to appear when it should.

RcgInsertHyperlink builds the field instruction as HYPERLINK followed by href= and the quoted target for non-local links. RTF HYPERLINK fields take the quoted target directly. The local branch already writes \l plus the quoted target, so the external branch should match and just write the quoted target. The same function passes "RcgInsertMergeField" to CheckState, probably a copy-paste slip, so out-of-order calls report the wrong function name. Further down, the CheckEval call for the evaluation notice sits under `!eval`, which is inverted relative to its purpose. I will flip it to `eval` and change nothing else there.

The existing test asserting HYPERLINK href="..." has to be updated to expect the bare quoted URL. A new test should call the hyperlink function in the wrong state with message IDs enabled, and check that the reported function is RcgInsertHyperlink. Another test should confirm that the trial notice appears exactly once with the expected caption.